When a report's PDF cannot be uploaded because the database is unreachable, the report still needs to be produced locally, and no link to it may be recorded as if the upload succeeded. Nothing in the tests guards this today. Please add coverage so that a failed upload cannot quietly register a dead PDF link.

The report tests already cover layout, such as patient factors, total and level, and they already check the PDF written into the webdata folder. They do not cover what happens when the upload fails. My guess is that the report base writes the PDF, then uploads it and records a row in pdf_lists. If the upload throws or fails and the code moves on, a stale link could end up in that table. I want a test that fixes the expected behaviour in place rather than a change to production code. That behaviour is to keep the local file and write no link.

To force the failure I will write a DataConn.xml whose sqlconn points at 127.0.0.1 port 9. Nothing should be listening there, so the connection is refused. This is simpler than mocking the connection layer. I then fill an AISReport from a SAS sitting. The test asserts that exactly one file matching P0001_张三_管理员_*.pdf exists in webdata, and that a select on pdf_lists returns no rows. I still need to check two things. First, that Query reads from a store other than the failing connection. Second, that Fill catches the upload error and does not throw.